When a message's OK callback opens another message with its own callback, that new callback is wiped out as soon as the first callback returns. The OK dialog's showing flag is also never cleared when OK is clicked. Chained message prompts should keep their follow-up callbacks and close state correctly.

Right now the OK button handler in HeaderMenu clears messageOK first, then calls callbackFunction and sets the field to null afterwards. The existing comment already admits the flaw: if the callback shows a new message and assigns a fresh callbackFunction, the assignment after the call discards it. The second dialog then appears, but pressing OK on it does nothing. isShowingMessage is also left true after OK, so the menu probably still thinks a message is up.

The fix is to copy callbackFunction into a local variable, null the field, and only then invoke the local. A callback that sets a new one keeps it. I also reset isShowingMessage to false before the call, so a callback that shows a message can set it back to true without being overridden. Simply moving the null assignment earlier without a local would lose the reference. I'll update the comment to match. A test should chain two messages, with the first callback showing the second, and check that the second OK runs its own callback and that isShowingMessage ends up false.